Mission penalty timing breaks when a type-9 mission's repeat interval is configured as zero. Right now any turn-based penalty with a zero repeat value hits a modulo by zero when the turn counter changes, rather than firing. A zero interval should mean the penalty fires on every new turn, so designers can set per-turn penalties without errors.

In cMissionPenaltyUpdater, each turn-type branch reads the relevant counter (the general turn, nMissionUserTeamTurn or nMissionEnemyTeamTurn from the battle core), bails out if it equals mPrevTurn, stores it, and then returns turn % mRepeatTurn == 0. When mRepeatTurn is 0, that expression divides by zero, which in C# throws a DivideByZeroException for integers. So a mission configured with no repeat interval blows up the first time the turn advances. I read zero as "every turn": fire on each distinct new turn value.

The smallest fix is to short-circuit with mRepeatTurn == 0 || before the modulo in all three branches; the mPrevTurn guard above still ensures it fires only once per turn change. I'm not clamping mRepeatTurn at load time, because that would hide what the data actually says. Negative values aren't covered by this and probably need a look. A test should set mRepeatTurn to 0 and check that each branch returns true once per new turn, returns false on a repeated turn, and does not throw.